The entity loaders in Binary.InHotel.Core have small readability problems. Several async fetch helpers assign a query result to a temporary only to return it on the next line. Some locals are unused, and some names are misleading. The helpers should read plainly with no change in behaviour, so the lazy-loading code is easier to maintain.

In HotelFichaSubelemento, TraerLocalizationsAsync awaits the FichaSubelementoLocalizations query filtered by HotelFichaSubelementoId == Id into a variable l and then returns l. The temporary adds nothing. I'll return the awaited ToListAsync result directly. I'm keeping the await and the async signature rather than returning the task itself, because the method's declared type is Task<IEnumerable<...>> while ToListAsync probably yields a Task of a list. Returning that task unawaited would not match the declared type, and keeping the await leaves exception flow as it is. The Id filter, the list materialization and the EstableceLocalizations hand-off are unchanged, so the Id still has to be set before Localizations is first read.

The same pattern shows up in the Recurso, Seccion (localizations and fichas), Evento and FichaElemento loaders, so I'll change them the same way. Nearby, I'll drop the unused codigoIdioma and settingService locals. I'll also rename imagen to imagenes and EstableceInformacionInicio to EstableceImagenesInformacion so the names say what they hold. A test should check that each loader still returns the same filtered, and where applicable Orden-sorted, records.